The virtual method that formula function classes override to compute their result is called AddSubscriber. That name suggests event subscription, not computing a value, so anyone reading or extending the formula functions is misled. The name should say what the method does: evaluate the function.

In this class the override of AddSubscriber ignores the caller's targetParent. It passes a fixed aggregator, DetailDto.TCount cast to TRangeAggregator, to the base implementation. It also keeps its own Start4 override. Sibling classes follow the same pattern: some forward to the base with a fixed target, and others call helpers such as WriteEnd, ParseOptions or ValidateString. All of them have the identical parameter list and return object. The method really computes a formula result, so the name is wrong. I'm renaming it to Evaluate everywhere rather than adding an Evaluate wrapper beside AddSubscriber, because two names for one virtual would split the overrides.

The change is a pure rename. The signature, the fixed target and the comment stay as they are. Because this is an override, the base declaration and every override must be renamed together, or the build fails. Call sites of the old name elsewhere probably need updating too, and that still needs a look. Existing formula evaluation tests should pass unchanged. A check that this function still ignores targetParent and uses DetailDto.TCount would confirm nothing changed in behaviour.